In the camera setup code, the digital zoom parameter object is held in a one-letter local, `p`, which makes the track bar initialization hard to read. The wish is a descriptive name so readers immediately see where the track bar's range and start value come from. Behaviour must not change.

When the camera lists CaptureParameterType.VideoDigitalZoom among its supported capture parameter types, the code creates that parameter, casts it to ICaptureParameterVideoDigitalZoom and stores it in a local called `p`. It then enables _trackBarDigitalZoom and sets its Minimum to 1, its Maximum from NumberOfSteps, its Value from ZoomStep and its SmallChange to 1. The name `p` says nothing about what the object is. I'm renaming it to `zoomParam`, which matches the comment about a fresh zoom parameter. I'm not adding a type annotation in place of `var`, because the cast on the right already states the type.

The local lives only inside the if block, so its declaration and its two reads are the only places to update. I should still check that no other local named `zoomParam` exists in the enclosing method, since a clash there would stop the build. The logic stays exactly the same, so no new test is needed. Any existing test that checks the track bar's Maximum and Value against a camera with zoom support should still pass unchanged.